The inspection tab tests keep stripping carriage returns from the rendered screen text by hand, at every assertion that checks several consecutive lines. The same normalization appears over and over in the qualifying, inspections and issues tests, which makes the assertions noisy and easy to get wrong: a new multi-line check that forgets the strip would pass on one platform and fail on Windows line endings. I want one shared, line-ending-normalized view of the screen for the test class to use, so multi-line assertions read cleanly and behave the same everywhere.

Right now the test class asserts against `Shown`, the rendered text of the current screen. Single-line checks such as "entry \"\": John Smith" or the dated labels with their background colours work directly against `Shown`. Checks that span lines, like "label: Next Stop\nlabel: Ontario, CA" or "list: 1 rows\n      1. 4502  013  013-003", embed `\n` and so call `Shown.Replace("\r", "")` inline. The expected strings carry bare line feeds. The rendered text may carry carriage returns, depending on how it is built and on the platform, so the strip is needed. It is just repeated in every such assertion.

The underlying need is consistency. Each multi-line assertion has to remember the strip, and the Regex-based check in the inspections test wraps the strip inside a `Regex.Replace` that removes animation and image lines before matching the checklist labels. That is a lot to repeat, and forgetting it produces a platform-dependent failure rather than an obvious one.

I'll add an expression-bodied property on the test class, `Lines`, that returns `Shown` with carriage returns removed. It has to be a property evaluated on each access, not a field cached once, because `Shown` changes after every `Do(...)` call. I considered making `Shown` itself normalize. But `Shown` probably comes from the base class shared with other test classes, and changing its meaning there reaches beyond this file. The single-line assertions don't care about line endings anyway. A local property keeps the change contained. Naming it `Lines` signals that it's the one to use when an expectation crosses a line boundary.

Then every `Shown.Replace("\r", "")` in the file becomes `Lines`. That covers the four label pairs after the first pull, the "Next Stop" / "UT" check after re-pulling, and the trailer-only "53150" / "Dry" pair. It also covers the `Regex.Replace` input in the trailer checklist test and both issue-list row checks. Single-line assertions and the `Regex.Match` that finds the list index stay on `Shown`, since they don't depend on newlines. The `DoesNotContain` checks stay on `Shown` too: stripping `\r` can't make "Horns" or "Operations Data" appear or disappear.

There are a couple of edge cases. The regex in the checklist test matches `.*\n`. `.` does not match `\n` but does match `\r`, so it removes whole lines cleanly with or without normalized input. Feeding it `Lines` keeps the exact input it had before. The property only removes `\r`, so lone carriage returns inside a line would also vanish. That matches current behaviour exactly, so nothing changes semantically.

This is a pure refactor of test code, so the proof is that the same assertions still pass with identical expected strings. I won't add new tests. Future multi-line checks in this class should use `Lines`, which is the point of having it.